The 3D surface view colours each vertex from the surface image's pixel at that spot, and falls back to plain white when there is no image or the image has fewer than three planes. The result says nothing about height. Vertices should instead take the height pseudo-colour that the colour guide shows, with Z clipping taken into account. Positions that the mask excludes should show the invalid-value colour, so the shape reads as a height map.

Right now GetVertexColor reads m_openGL.SurfaceDib. If that is null or RBGPlane is below 3 it returns white. Otherwise it clamps the model point to the DIB's width and height and builds the colour from the R, G and B planes. So the vertex colour depends on a surface bitmap the renderer has to expose. It is also unrelated to the height scale. I want the colour to come from m_data itself, through GetColor applied to GetClippedHeight(x, y). Using the clipped height means the colour saturates at the Z clip limits the same way the geometry does. Reading the raw height instead would let the colours disagree with the clipped shape. The clamping moves to ModelData.ImageWidth and ImageHeight, because the DIB is no longer consulted.

Masked positions need care. When ModelData.MaskData is present and GetValue(x, y) is false, I return GetInvalidValueColor() rather than a height colour for a meaningless height. Once nothing reads SurfaceDib, the renderer's SurfaceDib property can go. Its setup then builds the masked shape variants whenever a mask exists, instead of keying on the Texture drawing method. The class summary comment should say that colours are height pseudo-colours. A test should pin that a vertex at a known height gets GetColor of the clipped height, and that a masked-out vertex gets the invalid colour.